Running a test case has two rough edges. If a stage's output schema is not valid JSON, the run does not end with a failed result and a message. The error escapes the test runner instead. Separately, a test case opened without an image URL keeps its Run action disabled even after the user types a URL in. Schema errors should show up as a normal failed run, and Run should become available as soon as a URL is entered, so users can fix their input and try again without confusion.

In the test runner, after the model-name guard, the code turns `stageVm.OutputSchema` into an `OpenApiSchema` with `JsonConvert.DeserializeObject`. It then builds the `PromptConfiguration` and the `Command`, and only after that enters the `try` that wraps `_mediator.Send`. So if the schema string is malformed, Newtonsoft throws before the `try` starts. Whatever handler follows that `try` never sees it, and the exception goes out to the caller instead of coming back as a `TestRunResult`. I still need to check that the handler really maps exceptions to a failed result.

The simplest fix is to move the deserialization and the command construction inside the existing `try`. Then every failure in preparing the run goes through the same path as a failure in executing it. I could add a separate `try`/`catch` just around the deserialization with its own message. That would mean a second error path to keep in sync, and building the command can in principle throw too, so I'd rather not. The model-name guard stays where it is, since it returns a plain result and doesn't throw. A null schema still maps to null. A test feeding a malformed schema string should assert that a failed result comes back rather than an exception.

The Run problem is in `TestCaseViewModel`. The `InputImageUrl` setter resets status and starts loading the image, but it never re-raises `CanExecuteChanged` on `RunTestCommand`. `CanRunTest` reads the URL, so the command stays disabled after the URL is set. I'll call `NotifyCanExecuteChanged` there. The run test should open a case with an empty URL and subscribe to `CanExecuteChanged`. It then sets the server URL, asserts that the event fired and that `CanExecute` is now true, and goes on to run and expect "Test Passed!".